When the program tries to stop the Windows Update service, it skips the service if it is paused or starting instead of running, so updates can go on. Failures in the service list also vanish without a trace. Any state short of stopped should be stopped, and errors should be recorded.

At present the stop routine calls sc.Stop() and waits for Stopped only when sc.Status equals Running. A service that is Paused, StartPending or ContinuePending is left alone, and the routine goes on as if nothing needed doing. I am inverting the check: stop whenever the status is neither Stopped nor StopPending. A service that is already StopPending is still excluded, because calling Stop on it would only throw. This matches the condition that DisableService now uses. In addListViewAll the empty catch (Exception) hides failures, so I will write ex.Message to the console and pass it to LogErrorToFile, using the same message format as the other handlers.

A test should give StopService a Paused service and check that it ends up Stopped. It should also give DisableService a StopPending service and check that the start mode changes to Disabled while the status is left untouched.